The touch controller that handles tapping and dragging units and HQs in the 3D view is hard to follow because its fields and locals have generic "temp" names. The fields that remember the last item or HQ the player touched, the id read from a freshly tapped unit, and the position adjusted during a drag all look like scratch values. That hides the fact that some of them carry state between touches. Please rename them so each name says what it holds. Also drop a cast on the touch position that does nothing. Behaviour must stay exactly the same.

Two private fields, `tempItem` and `tempHQ`, live across frames and across touches. They are set when a unit or HQ is dragged onto a valid spot or tapped on release, and `tempItem` is also set through `updateLastItemInInventoryCase`. They are read when the plane is touched so the corner highlight can be switched off with `EnableCorner(false)`. `tempItem` is cleared there only when `IsItemUnderYesNo` is true, and the comment says it is otherwise kept for later id comparisons against `LastId`. The release handler also reads it to decide whether `isEndOnPlane` should be forced. So these are not temporaries at all. They are the current or last selection, and "temp" actively misleads anyone reading the plane-touch or release paths. I'll call them `selectedItem` and `selectedHQ`.

Two locals get new names too. The first is `tempId`, in the method that compares a freshly touched unit against `LastId`. It is read from `GetItemInfo()` first and falls back to `GetItemStoreInfo()` when the first source gives 0. Calling it `tappedId` sets it apart from `LastId` in the `LastId != 0 && LastId != …` check that clears `isSameItem`. The second is `temp`, in the drag code. It is the parent's position after moving it to the hit point, with its Y replaced by the controller's `Unit_Y_Value`. Calling it `position` says that plainly.

One more cleanup. `touch.position` is a `Vector2`, and Unity already converts it to `Vector3` implicitly, so the `(Vector3)` cast on that assignment changes nothing. Removing it keeps the same value, with z at zero.

I'm keeping this strictly to names. The selection handling has quirks I'm not touching in this pass. One is `selectedHQ` being switched off on plane touch but never nulled in these paths. Another is `LastId` being read from `GetHQInfo()` without a null check, and the comment in `updateLastItemInInventoryCase` saying `GetItemInfo` must not be null. Mixing behaviour changes into a rename would make both harder to review. I also considered going further and pulling the repeated `GetComponentInParent<UTB_ItemController>()` calls into a local. That would likely help, but it changes how often the lookup runs and belongs in its own change.

Both fields are private, so nothing outside this class should reference them by name. Still, I want a quick search of the project for the old names in case something reflects over them or they appear in serialized data. Neither has `[SerializeField]` or public visibility, so probably nothing depends on them. The public method `updateLastItemInInventoryCase` keeps its name and signature, so its callers are unaffected. Each rename has to hit every use: the plane-touch block, the drag block for both units and HQs, the two release branches, the `isEndOnPlane` check, and the inventory method. A missed spot would not compile, which makes a miss easy to catch.

Since behaviour should not move, any test should pin down the existing flow. Dragging a unit to a valid spot sets `LastId` from its item info and lifts it to `Unit_Y_Value`. Tapping a second unit with a different id clears `isSameItem`, while a `LastId` of 0 leaves it alone. Touching the plane switches off the corner and drops the item reference only when the item is under yes/no. Releasing on an item under yes/no sets `isEndOnPlane`. Calling `updateLastItemInInventoryCase` updates `LastId`. Running the same touch sequences before and after the rename and comparing these values is the check I'd rely on.